Accounts on LanroLix Web 2.0 always use the "tmweb" server, yet the settings screen makes everyone pick a TroopMasterWeb server and refuses to save without one. These users need the same settings screen with the server already fixed and no server picker shown. Separately, tapping the "Require Pin on Startup" option probably never brings up the pin prompt, so a startup pin cannot be set.

Today SettingsPage always adds the "Server:" label and PickerServer to the stack, and OnSave rejects the form when PickerServer.SelectedIndex is -1. A fixed-server variant cannot pass that check: "tmweb" is not among the picker items, so the index stays -1 even when the server is known. A separate settings page would repeat the customer, user and pin fields along with their checks. Instead I give the constructor an optional server argument. When it is set, the label and picker are left out and SelectedServer is assigned from it. When it is null, the page behaves as it does now. A small subclass that passes "tmweb" then gives LanroLix Web 2.0 its settings page. OnSave has to test string.IsNullOrEmpty(SelectedServer) rather than the picker index. That only holds if SelectedServer reflects the picker choice in the normal case, so its getter and setter, including a null assignment, still need a look. The assignment comes before the SelectedIndexChanged subscription, so PickerServer_SelectedIndexChanged will not fire during construction.

The pin handler compares RequirePin.Text with "Require Pin on Start Up". The button text is probably "Require Pin on Startup", so the prompt branch never runs, and I align the two strings. Tests should pin down four things: the fixed-server page saves with "tmweb" and never shows the picker; the normal page still alerts "Please select a server" when nothing is picked; a picked server still saves; and tapping the pin option opens the prompt.